A perfect launch currently adds one to the player's perfect-starts stat on every frame its banner is on screen, so a single perfect start inflates the saved count by many. Each perfect launch should count exactly once, so that two perfect launches record two perfect starts.

While fShowLaunchTimer is positive and PlayerReactionTime is within StatBonus[2].m_LaunchThreshold, the branch counts down the timer, shows m_pPerfectLaunchSprite and increments StatsManager.Instance.PerfectStarts. It runs every frame the banner is up, so the stat grows with frame rate and banner length rather than with launches. The comment above says as much, which describes the bug rather than the intent.

I want to increment only on the banner's first frame. The smallest fix is to check that the timer still holds its starting value before Time.deltaTime is subtracted. I'll compare against 1f, which assumes the timer is reset to exactly 1f. I still need to check where it is set, because if it starts at another value the count never moves. A separate bool flag would work too, but it adds state that must be reset on every launch. The great and good branches stay as they are. A test should run a race with two perfect launches and check that iPerfectStarts in PlayerPrefs.json equals 2.